In the sell-voucher edit form, saving a voucher stores each outgoing line with an empty material ID, so saved stock lines lose track of which material left the warehouse. After the save, the form also calls a notifier that differs from the other voucher forms. Saved lines should keep their material ID, and every voucher form should record the related employee the same way.

Inside the save loop, each new row copies the material name, specification and measure unit from `_voucherTable`, but `col_MaterialID` is hard-coded to "". Any later stock query that joins on material ID therefore cannot match these sell lines. Because the other fields already come from the same voucher row, I will copy `col_MaterialID` from that row as well. I will not try to look the ID up by name, since names are probably not unique. One thing still needs checking: rows whose material ID is DBNull would get DBNull instead of an empty string, and I should confirm the column accepts that.

After `myTran.Commit()`, the form calls `EmployeeNotifier.CalculateKPI`. The other voucher forms use RegisterEmployee, AddEmployeeIfNew or fnCheckProjectAchieve, another part of this same form uses SaveRecentEmployee, and all of them now move to `IncrementUsedCount`. I will make the same call here and keep it after the commit, so only a saved voucher counts, and I will reword the comment to match. A test should save a voucher and check that the stored line carries the source material ID, and that the employee's used count rises by one only when the save succeeds.